The filter settings' search-mode enum has two names for the prefix search: `startsWith` and an alias, `left`. The filter control still uses `left`. The duplicate name is confusing. The prefix search should have one clear name everywhere, and filtering should behave exactly as it does today.

In the filter control, the search mode is set from the first item of RadioListSearchType: if that item is selected, `filterSettings.search` becomes the prefix search, and otherwise it becomes `anywhere`. Later the row filter is built by comparing `filterSettings.search` against the prefix value, which selects the LIKE pattern that matches the escaped text at the start of the name or remarks. Both places use `FilterSettings.ESearch.left`. That is only an alias whose value equals `startsWith`, which is 0. So switching both places to `startsWith` and then dropping `left` from the enum changes no behaviour. Assignment and comparison still use the same underlying value.

Renaming `startsWith` to `left` would be the wrong direction, because `startsWith` says what the search does. Once the alias is gone, any other use of `ESearch.left` in the project will fail to compile, so I need to search for it and update every hit. Values that were stored or serialized as the integer 0 still map to the prefix search. A test should check that choosing the first radio item still produces a prefix-match row filter and that any other choice produces a substring filter.